Two tests each simulate held keyboard keys in their own way. Each reaches into MonoGame's Keyboard internals through reflection, adds keys, steps the game, and clears the keys in a finally block. This duplication is fragile and clutters the tests. I want one shared way in the test helpers to step the game with keys held.

Today the input test and the movement test both fetch the private static `_keys` list from MonoGame's `Keyboard` by reflection. Each adds the keys it wants held, calls `TestGame.Step`, and clears the list in a `finally`. One holds Control, Shift, D3 and Down for a single frame. The other holds W for 60 frames. The pattern is copied, along with its System.Collections.Generic and System.Reflection imports and its comments. Any further test that needs keys would copy it again.

I'll put a static helper next to `Step` in the test game class. It takes the game, a frame count, and the held keys as params. It adds the keys to `_keys`, steps, and always clears in `finally`, so a failing step can't leak keys into later tests. That matters because the list is static and shared, although parallelization is disabled. Clearing the whole list, not just the added keys, matches what both callers do now. Both tests then become one-line calls and drop the reflection imports. Their existing assertions still check that the keys take effect.